In the page-editing code behind the admin area, the local flag that records whether a page's picture file is present on disk is spelled "isimgexit". That misspelling reads like "exit", which makes the image check confusing to anyone maintaining the code. Please give it a correctly spelled name without altering behaviour.

Right now the method declares a boolean isimgexit that starts false. It becomes true when System.IO.File.Exists(Server.MapPath(pagepic)) succeeds, and then it gates the block that builds the per-page image URL with the edid query value. The name is a typo of "exist", and it is easy to misread as a flow-control "exit". That is the only problem. The logic itself is fine.

I'll rename it to isimgexist at its declaration, at the assignment after the file check, and at the if that reads it. The variable is local, so nothing outside this method can refer to it, and the project needs no other changes. I'm not folding the File.Exists call straight into the if, even though that would drop the flag entirely. I want this to stay a pure rename with no behavioural risk. Nothing new needs testing beyond checking that it compiles and that a page with and without an image file still renders the same way.